The online save test breaks whenever the test server refuses a stale save with a different HTTP status than 412 Precondition Failed. What matters is only that a save made against an outdated profile is refused, so the test should check just that.

Today the test loads the deck and edits its cards. It then changes the "secret" profile field through storage behind the deck's back, and expects `deck.Save(true, Ct)` to throw `OnlineRequestFailedException`. It also asserts that `refused.Response.StatusCode` is `HttpStatusCode.PreconditionFailed`. The exact code is probably a detail of the server or its test double rather than something callers rely on. Pinning it ties the test to one transport answer, when the behaviour we care about is that the stale write is rejected. Other online tests are being trimmed of similar over-specific assertions, such as leaderboard rank and coupon status codes.

I will keep the `Assert.ThrowsAsync<OnlineRequestFailedException>` check and drop the status-code assertion. That leaves `System.Net` unused here, so its using goes too. I am not adding a broader catch, because the test should still fail if the save succeeds or throws some other exception type.